The type-dispatch branch in the write routine in namespace com.wibu.cps.rt is cluttered. For each primitive type it unboxes `a` into a throwaway local with an unclear name (b2, b3, a2, c2 and so on) and then passes that local to the matching writer. This is a readability cleanup: the branches should read directly, with behaviour, dispatch order and the fallback call unchanged.

The method tests `a` against byte, sbyte, bool, short, ushort, char, int, uint, long and ulong, in that order. In each branch it casts `a` into a local, passes the local with `b` to the matching writer (WriteByte, WriteSByte and so on), and returns. If nothing matches it falls through to `this.idb(a, b, c)`. Each local is used once, right after it is assigned, and the names follow no pattern. They make the reader check that every branch hands the correct variable to the correct writer. So I will put the unboxing cast straight into the argument, for example `this.WriteByte((byte)a, b)`. This compiles to the same unbox, so the argument type, and with it the overload chosen, is exactly what the old local had.

I thought about using C# pattern matching such as `if (a is byte v)` or a type switch. That would bring back a named variable in every branch and might clash with the language version the project targets, so the inline cast is the smaller change. The order of the type tests, the early returns and the fallback to `idb` all stay as they are. No other code needs to change. A test should write a boxed value of each of the ten types and check that the output is identical to what comes out today. It should also check that any other type still reaches `idb`.